In the routine that resolves a namespace extension's display name through My Computer, the local holding the IShellFolder interface ID is just called `guid`, while the method is about extension GUIDs. This is confusing to read. The variable should be named for what it holds so the code reads clearly.

The method takes the interface ID of IShellFolder from `typeof(IShellFolder).GUID` and stores it in a local named `guid`. It then passes it by ref to `desktopFolder.BindToObject` to get the My Computer folder, and marshals the result to IShellFolder. The same method also deals with the namespace extension's own GUID, which it formats as "::{guid}" text. So a bare `guid` reads as if it were the extension's GUID rather than the interface ID. That invites mistakes when someone edits this code later.

I'll rename the local to `shellFolderIid` and update its one use in the BindToObject call. Behaviour does not change, since it is the same value passed by ref. I still need to check that no later line in the method reads the old name. It is a pure rename, so no new test is needed. Any existing test of display-name lookup should still pass.